Three problems on the fee slip screen. Typing a receipt number that has no slip leaves the previous slip's student, amounts and dates on screen, so saving can file that old data under the new number. Saving a new slip stores the fee month as the due date, even though the screen has a separate due-date picker. Pasting a paid amount that is not a number makes the balance calculation fail. Wanted: an unknown number gives a clean screen, the chosen due date is the one stored, and a non-numeric paid amount no longer breaks the balance.

When the receipt number changes, the lookup runs a query against tblFee filtered on FeeRecNo and then reads temp1[0], temp1[2] and the rest straight away. If the query returns nothing, indexing the empty result fails partway through. Whatever the surrounding try does with that, the controls still hold the slip that was loaded before. The user sees a new number next to an old student and old amounts. Saving then writes that stale content under the new number. So the fix is not only to avoid the failure. The screen has to be emptied too.

I'll check temp1.Length right after the query. If it is zero, I call Refreshform and return before any field is touched. I prefer this to letting the exception land in the catch, because the catch does not reset the form and only hides the real case. Clearing inside the lookup is also simpler than adding a guard in the save path, since every later action then starts from an empty form. I still need to confirm that Refreshform does not itself reset txt_sale_billno. If it does, the number the user just typed would be lost, or the change event could fire again.

The insert into tblFee passes dateTimePicker1 for both Fee_Month and Due_Date. Fee_Month is right. Due_Date should come from dateTimePicker2, which is the picker the user sets for the due date. That is a one-argument change inside the existing string and leaves the rest of the statement alone. The update path for an existing slip probably needs the same check, to be sure it also writes the due date from dateTimePicker2.

Both txt_total_TextChanged and textBox4_TextChanged compute the balance in textBox5 with Convert.ToDouble on textBox4. KeyPress filtering stops typed letters but not pasted text, so "abc" throws. I'll parse the paid amount with double.TryParse, so anything unparsable counts as 0 for display. I'll do it in both handlers so they stay identical. txt_total is left on Convert.ToDouble because the form fills it, not the user. Treating bad input as zero is acceptable only for the on-screen balance. The save path must not quietly store it as zero, so I need to confirm it actually rejects a non-numeric paid amount and add that check if it does not.

Tests should cover four things. First, typing an unknown receipt number after loading a real slip leaves every field cleared, and a save does not copy the old slip's data. Second, a known number still loads all its fields. Third, a saved row's Due_Date equals dateTimePicker2 and its Fee_Month equals dateTimePicker1. Fourth, pasting non-numeric text into the paid box shows the full total as the balance without an exception, and an empty box behaves the same way.